The control-message text for this item's season/alarm state is wrong for most values. Only value 2 is ever handled (it always reads "season1"). Season 2, winter, high humidity, blackout and fire states never get a message. Each state value should produce its matching message, so users see the real mode or alarm.

In this case of the control-message switch, the else-if chain after the "summer" branch tests value == 2 for every branch: season1, season2, winter, high_humi, blackout and fire. The first match wins, so value 2 always yields "season1". The later branches can never run, and any other state value leaves controlMessage unset by this chain. The conditions look like a copy-paste slip. The intended mapping follows the branch order, probably 2 through 7. That matches the comment marking the last three as alarm states, so I am numbering them consecutively after season1.

I am keeping the chain as it is and only correcting the compared constants. A nested switch or lookup table would be tidier but would change more than the bug needs. I still need to confirm that the device actually sends 3 for season2, 4 for winter, 5 for high humidity, 6 for blackout and 7 for fire. A test should feed each value and check the resource key used. It should also confirm that values outside the handled range still produce no message.